The mail tests exercise only one kind of report, the battle report. Nothing checks that a scout report reaches the mailbox and opens in its own template, with a title, the target player's name, a coordinate link and the resource section hidden. The existing report test also hard-codes report id 21. A second report test would either collide with that id or depend on the order the tests run in. I want scout report coverage next to the fight report, and I want report tests that can each deliver a fresh report to the shared started game without stepping on one another.

At present the fight report test builds a mail with a fixed id of 21, stores it on the server with ServerHolds, and calls CheckNewMessage with that same 21. It then pumps until the REPORTS tab count is exactly 1, opens the mailbox, switches to the reports tab, takes the single row and clicks it. It closes with one frame, a click on the close button and another frame. The tearing down of the mailbox is copied into two other tests with small variations.

This works for one report and no more. The class uses IClassFixture<StartedGame>, so every test shares one game and one MessageProxy. Once a second report test delivers a mail, the REPORTS count is no longer 1 and Rows(mailbox).Single() fails. The reports channel also probably downloads only ids above the highest one already seen. So a second test that reuses 21, or picks a lower id, would likely never see its report. I think the simplest fix is a static counter starting at 20, with each test taking ++reportId. Every new report then gets a higher id than anything already downloaded, whatever order the tests run in. I considered clearing the proxy between tests, but that means reaching into client state the tests otherwise leave alone.

For the same reason, the wait condition and the row lookup should key on content, not count. I plan a helper, OpenReport(summary). It pumps until GetSummaryListByViewTab for REPORTS contains an entry with that summary, then opens the mailbox, switches to the reports tab, and clicks the one row whose lblSummary text matches. Single with a predicate still catches a duplicate. I'm asking for up to 10 summaries on page 1, which is enough while only a couple of report tests exist. If the set grows, that limit will need a look. The summary is expected to equal the translated title. For the fight report that is the attackcity key with player Rival. For the scout report it is common.scoutsuccess with the same player. Matching by summary assumes the list row shows that translated title. The test will show whether that holds.

I'll pull the close sequence into CloseMailbox. It runs a frame, clicks close, runs a frame, and then asserts that the message dialog window is gone. The earlier tests never checked that, and a dialog left open would break the next test's OpenMailbox in ways that are hard to trace. The fight report test already ran a frame before closing, and the two chat and news tests did not. Running it always is harmless, so all three tests and the new one will use the helper.

The scout test sends mail type 4 with a JSON body: succ 1, coordinates 30 and 40, done_time, and an info block. That block has target_objtype 2, self_watch_tower_level 1, player_name Rival and an empty alliance name. It opens through OpenReport and finds the ScoutListItem in the content. The assertions cover the player section's title and name, that the coordinate link is active, and that the resource section is inactive, which fits a level 1 watch tower probably revealing nothing more.

The fight test keeps its current assertions about playerInfo, the protection fail text and the hidden coordinate link. Only its delivery, its row lookup and its closing change. No production code changes. I'll check that both report tests pass in either order, which is what the rising ids and the summary matching are meant to ensure.